The activation key tool has a few temporary string variables that are each assigned once and used once on the next line: the SQL text for reading the key, the SQL text for updating it, and the first usage line. They add clutter without adding meaning. I want them folded into where they are used, with the program's behaviour and output left exactly as they are.

In ReadActivationKey, a local sql holds "SELECT ActivationKey FROM Server" only to be handed to cmd.CommandText straight away. The import path does the same with the Update [Server] statement, and printUsage puts the first usage string into usageStatement before writing it out. None of these locals is reused, changed or passed anywhere else, so each is only an extra name to read past. The other usage lines in printUsage already pass their strings straight to Console.Out.WriteLine, which makes the first one the odd one out.

I will inline each literal at its single use and keep the text byte-for-byte identical, so the SQL sent to the connection and the console output stay the same. The comment on the update statement about the missing WHERE clause goes inside the using block, directly above the CommandText assignment, so it stays next to the statement it describes. I am not changing that query's meaning here; that is a separate question. Because the locals have method or block scope and are not referenced elsewhere, nothing else needs to change. A test only needs to check that the read and import commands carry the same CommandText as before and that the usage output is unchanged.